The UI tests for the print-model demo path and for the certification form leave the data file open after each test. Later tests can trip over it. The demo-print test also fails on any machine whose desktop already holds PDF files, even when the program writes nothing. Each test should release the data file when it ends. The PDF check should only fail when the program actually creates a new PDF.

Today Dispose in these test classes disposes every form in Application.OpenForms and does nothing else. The data file opened through Base stays open between tests, and probably across classes too. That kind of leftover state makes tests depend on their order. I want teardown to close it as well, so I'm adding Base.Close() after the form loop. CertificazioneTests has the same Dispose pattern and needs the same line. I still need to check that Base.Close is harmless when nothing is open, or when a test never opened the file.

The demo print test currently asserts that the desktop folder has no *.pdf at all. That is a statement about the machine, not about the program. Any developer who has a PDF on the desktop gets a false failure. So I'm capturing the list of desktop PDFs before running cmdStampaModello and comparing it with the list afterwards. The check is wrapped in a small lambda that returns an empty array when the desktop folder doesn't exist, so the missing-folder case stays covered.

The test should still pin down three things. Both dialogs show the demo message, a single D row remains, and the set of PDFs on the desktop is unchanged. One limit remains: overwriting an existing PDF with the same name would go unnoticed, and I accept that.